The invoice list form sets up its grid with the generic Demo mode instead of a layout meant for invoices. Its filter reset after each load also uses a key from an outside enum rather than the invoice module's own "all" time filter. The grid should get an invoice-specific layout, and the reset should use the same "all" value the invoice filter menu uses, so "alle" stays consistent.

Right now the form calls grdDaten.Init(MibelixGridBase.eModus.Demo), which is a placeholder mode and probably not the column set an invoice list needs. It then sets Extended selection and hides "Auftragsdatum". After every grid load, the reset code sets mFilterKey to (int)RgKeys.alleFaelligenRechnungen, calls DoMarkierung, and rebuilds the btn items starting with "alle". The other grid screens are moving to one eModus member per screen, such as Sendebericht, Regeln and Sammelbestand. So this form should get its own invoice mode, and the filter key should come from clsRechnung, the same class that builds the context menu, instead of a separate enum.

I need to check that the invoice mode really defines an Auftragsdatum column, because SetColumnVisibility depends on it. I also need to check that the clsRechnung "all" constant is the value DoMarkierung and MenuClickHandler treat as "all". A test should load the form and confirm three things: all due invoices are marked after a reload, the filter button shows "alle", and the Auftragsdatum column is hidden.